The sync app's error messages for a missing settings.txt or invalid source/destination locations are printed without a consistent prefix separated by ": ". Users and scripts should be able to tell at a glance which run or context produced each error, and the message format should be uniform.

The test writes a settings file in several broken states: none at all, a missing destination, a missing source, and both missing. Each time it calls RunApp and checks the output for the relevant text, such as "destination location invalid!". It also checks that the missing directory does not get created and that dst stays empty. Because it only looks for a bare substring, any message that has the right words passes, whatever comes before them. So the test cannot hold the app to a "prefix: message" format.

The app's messages are probably being changed so that something like a program or timestamp label comes first, followed by ": ". Matching on the exact prefix text would make the test brittle. Requiring the ": " separator is enough to pin down the format. Each of the four assertions needs the separator. The side-effect checks on missing and dst stay as they are. The message-producing code in the app still needs a look so that every error path uses the same separator.